When a bird definition has no possible behaviours (null or an empty array), spawning it crashes: picking a spline group ends in a null dereference. Such a bird should spawn and fly normally, falling back to soaring the way a bird with an unregistered behaviour does.

GetValidRandomSplineGroup picks a behaviour from birdDef.possibleBehaviors and looks up its object through BirdBehaviourManager. When that list is null or empty, the selection block never assigns le_bird. It stays null, and the final le_bird.GetComponent<SplineGroup>() throws. The doc comment already admits this. Birds whose behaviour is listed but not registered probably already go through some fallback inside the loop. I want the empty case to end up in the same place rather than add a separate rule for it.

So after the selection, if le_bird is still null, I ask for the Soaring_Idle behaviour. If that lookup fails, I fall back to GetAnySplineGroup. This one check also covers any other path that leaves le_bird null, and it does not disturb normal selection. I also update the comment. A test should give a bird an empty behaviour array, spawn it, and check that its target behaviour is Soaring_Idle.